The event backing fields in the FileSystem class have meaningless one- or two-letter names: `ad`, `ac` and `ae`. The same is true of the async-completion events in related classes. Reading the `Progress`, `TransferConfirm` and `ThreadStateChanged` accessors, or `CopyMembersToAnotherSystem`, means working out which letter belongs to which event. That slows review and invites mistakes when handlers are shared with another instance. Please give these fields names that say which event they back. Subscription, unsubscription, raising events, the confirm-handler count and handler sharing must behave exactly as they do now.

Today, three events in FileSystem store their delegates in fields with opaque names. `Progress` uses `ad`, `TransferConfirm` uses `ac` and `ThreadStateChanged` uses `ae`. Each event has explicit add and remove accessors marked `MethodImplOptions.Synchronized`. The `TransferConfirm` accessors also recompute `transferConfirmHandlerCount` from the invocation list, or set it to 0 when the field is null. The `OnProgress`, `OnTransferConfirm` and `OnThreadStateChanged` methods test the field for null and invoke it. `CopyMembersToAnotherSystem` assigns all three fields onto the destination instance, and its comment says event handlers are shared. None of this is broken. The problem is that nothing ties `ad` to progress or `ac` to confirmation, so anyone editing the copy method or an accessor has to cross-reference constantly.

I plan a pure rename. The new names are `progressHandler`, `transferConfirmHandler` and `threadStateChangedHandler`, chosen so that each one reads as the backing store of its event. Another option is to collapse the explicit accessors into field-like events and drop the fields altogether. I'm not doing that, because the accessors carry real behaviour: the `Synchronized` attribute and the count upkeep in `TransferConfirm`. `CopyMembersToAnotherSystem` also needs direct access to the underlying delegates. A field-like event would change locking semantics and hide the count logic, so keeping the accessor shape and changing only names is the lower-risk path. The related classes get the same treatment. There, `ap`, `aq`, `ar`, `u`, `v`, `w`, `z`, `aa` and others become names such as `listNameCompletedHandler`, `renameCompletedHandler`, `searchCompletedHandler` and `moveCompletedHandler`, following the same EventNameHandler pattern.

Since this is a rename, every reference has to move together. That includes the field declarations themselves, which live elsewhere in the class. It also covers the add and remove bodies, the `On…` raisers and the copy method. I still need to check whether any derived class or other type in the assembly touches `ad`, `ac` or `ae` directly, through internal or protected access. The compiler will flag any that remain. I'll keep the raisers' structure as it is, so I'm not folding in behaviour changes. Whether they should copy the delegate to a local first, as the completion raisers in the other classes do, is a separate question worth a look later.

The edge cases are the ones the existing logic already handles, and they must survive unchanged. Removing the last `TransferConfirm` handler must leave the field null and the count at 0. Adding the same handler twice must count two entries. A copied instance must end up with the same delegate references, not fresh ones, and must also carry over `transferConfirmHandlerCount`, `fileInfoPartsBeforeTransfer` and `_progressUpdateInterval`.

A test should pin down the observable behaviour. Subscribing to `Progress`, `TransferConfirm` and `ThreadStateChanged` and raising each through its `On…` method should call the handler once, with `this` as the sender. Unsubscribing should stop delivery. The confirm count should track adds and removes. After `CopyMembersToAnotherSystem`, raising an event on the destination should reach the handlers registered on the source. The same subscribe, raise and unsubscribe checks apply to the renamed completion events in the other classes.